Buttons in the example scenes respond to clicks only because their colliders are sized and placed in screen pixels and checked directly against the mouse position. Everything else in the scene lives in world space in front of a camera, so the on-screen position and the clickable area do not match, and the spin scene has no camera at all. Clicks should hit a button where it actually appears through the main camera. Both scenes need a proper main camera, and every button, arrow and the idle mute-button height should use world units.

Right now both `button` and `ColliderButton` decide whether a click landed by asking `collider.bounds.Contains(Input.mousePosition)`. That compares a world-space box with a screen-pixel point. It only works because the example scenes cheat: the tutorial prompt sits at (640, 500) with a 600-wide collider, the mute and store buttons at y 660, and the spin scene's car at (640, 360) with arrows at x 320 and 960. Those are pixel layouts for a 1280×720 screen, while the game scene also has a camera at z -10 looking at world objects. So the clickable area and the visible object are in two different coordinate systems.

The fix is to turn the mouse position into a ray through the camera and test that ray against the bounds, using `Camera.main.ScreenPointToRay` and `bounds.IntersectRay` in both button scripts. I keep the per-collider bounds check rather than switching to a physics raycast. That keeps each button answering for itself. I also considered projecting the bounds into screen space, but the ray form is the usual idiom and stays correct if the camera moves.

`Camera.main` only finds a camera tagged "MainCamera". The game scene's camera is untagged today, and the spin scene has none, so both would give null the moment anyone clicks. I'll add a small helper in this file that makes the "Main Camera" object at z -10, tags it, and returns the Camera. The game scene uses it in place of its bare `Make`, and the spin scene gains one.

With clicks going through the camera, every layout value in this file has to move to world units. The Button helper's default width drops from 300 to 4, and its height from 60 to 0.8. The tutorial prompt moves to (0, 2) with width 8. Play-again, leaderboard and achievements stack below centre at y -1.5, -2.6 and -3.6. Login sits at (6.5, -4.2), and mute and store go to (±7.7, 4.2) with width 1. The spin scene's car goes to the origin, and the arrows to x ±4 at y -3.5 with 2×1 colliders. These are meant to land roughly near the screen edges. The real visible extents depend on the camera's projection and aspect, which still needs a look. The `Label` calls that take fractional values like 0.5, 0.9 look like viewport fractions for GUI text, so I leave them alone.

`pb.numeroJointPos2` was 560, matching the mute button's height before a run starts, against 660 during play. It probably sets where the mute button parks while idle, so it has to become 3 to sit below the new in-game 4.2. The game test that clicks the tutorial currently expects 560 then 660, and must expect 3 then 4.2. I should also check that the test harness's "click" builds its mouse position in screen space from an object's world position. If it just feeds the object's raw coordinates as the mouse position, the new ray test will miss.

Tests should pin down that clicking the tutorial prompt, now hit via the camera ray, still starts a run: the spawners become active, the leaderboard hides, and the mute button moves from 3 to 4.2. A spin-scene test pressing each arrow would cover the new camera and the `ColliderButton` path. It would also catch a missing tag, which shows up as a null `Camera.main`.